When the example build in the examples folder cannot sign in to the build host, for instance because the server password is wrong, it should fail promptly with SayHello's "unable to connect" error. Instead it does not end reliably. A mistyped password should give a clear error and a finished build, not a stuck process. I also want a test that runs the example through MSBuild, the way the README does, with a wrong password. It should check that the build fails and shows that error, and a hang should fail the test rather than leave a build process running.

Today the only example test, ExampleBuild_RunsTheTasksThroughMSBuild, builds the example inline with its own local Build function. It runs "dotnet msbuild Example.proj -nodeReuse:false -v:d" from the examples folder with MSBUILDSINGLELOADCONTEXT set and reads stdout asynchronously. It then asserts that WaitForExit (180000) returned true. If the wait fails, the assertion throws and the msbuild process is left running. For a test whose whole point is to catch a hang, that is the wrong behaviour.

The likely cause of the hang is in the SSH client's ObserveDisconnection. Its Observable.Interval runs on NewThreadScheduler.Default, which as far as I can tell creates foreground threads. Once a failed sign-in leaves that interval alive, the thread probably keeps the process from exiting even after SayHello has logged its error. Giving the scheduler a thread factory that marks threads as IsBackground fixes the cause directly. That is better than trying to chase down every path that might skip disposing the subscription, and it is harmless on the success path.

For the test side, I'll pull the process handling into one static helper that takes extra MSBuild properties. It returns the exit code and the output, and leaves the assertions to each caller. On timeout it kills the whole process tree, then asserts with "The build did not end." This way a hang fails the test cleanly. The existing test keeps its own check that the exit code is zero, and shows the output on failure. Killing before asserting matters. Otherwise the failed assertion would throw before the kill and leave the msbuild process running.

The new test passes -p:ServerPassword=wrong. It asserts a non-zero exit code and that the output contains "error : SayHello: errors unable to connect: 127.0.0.1, xmabuild.". That pins down two things: the build really ends within the timeout, and the failure it reports is SayHello's sign-in error rather than some later task failing. I should still check that Example.proj actually lets ServerPassword be overridden from the command line.